The end-to-end test that starts the program through its entry point and waits for the main window can pick up a MainForm that an earlier test's start left open. It then drives or closes the wrong window, and the test becomes flaky or wrong. Each start should watch only the window it opened itself.

Today ProgramStartsMainWindowAgainstSimulatedControllerAndCloses polls Application.OpenForms.OfType<MainForm>().FirstOrDefault() until it finds a form with a handle, a Utility and more than one control in PACustomControl. Application.OpenForms is shared across the test host. A program thread from an earlier test that didn't end still has its MainForm in there, and that form already passes every readiness check. So the loop can latch onto the stale window at once, close it, and report that a start succeeded before the new one had even built its grid.

Before I launch the thread, I'll take a snapshot of the MainForms that are already open. While polling, I'll skip any form in that snapshot. Matching by reference is enough because each start creates a new form instance, which is simpler than trying to close or join the leftover programs. The same snapshot goes into every other helper that starts the entry point and looks up MainForm, so no start adopts an older window. The test should check that the form it closes belongs to this start's thread and that a leftover window doesn't satisfy the wait.